The members of `PdfColorSpaceType` are named inconsistently. Some copy PDF spelling (`DeviceRGB`, `DeviceCMYK`, `CalRGB`, `ICCBased`), and callers disagree even on the ICC member: one place checks `Icc`, another `ICCBased`. This makes the public API awkward and error-prone to use.

The members should follow ordinary .NET casing, used the same way everywhere in the rendering code: `Gray`, `Rgb`, `Cmyk`, `CalRgb` and `IccBased`. Rendering behaviour must not change at all. Image colour-space detection, ICC resolution and colour conversion should pick exactly the same paths as before.

The pixel-provider factory starts with `m_colorSpaceType` set to `DeviceGray` when the image has no colour space. An `ICCBased` space is replaced by its alternate's type. If that alternate is also `ICCBased`, a component count of 1, 3 or 4 maps to gray, RGB or CMYK, and any other count leaves it as `ICCBased`. A switch then picks the provider:
- `RgbPixelProvider` for DeviceRGB or CalRGB
- `CmykPixelProvider` for DeviceCMYK
- `GrayPixelProvider` for DeviceGray or CalGray
- `DeviceNPixelProvider` among the other cases

A leftover `ICCBased` hits an empty case, so `pixelReader` stays null. None of that logic is wrong. The problem is the vocabulary. The member names mix PDF operator spelling with .NET style, and the rendering surface that swaps an ICC space for its alternate compares against `Icc` rather than the spelling used here. So there is no single agreed name for the same concept.

I want one consistent set of names rather than keeping the old ones as obsolete aliases. Aliases would share numeric values with the new members. Any switch that listed both would then have duplicate case labels, which C# rejects, and every comparison would keep two spellings alive indefinitely. A clean rename makes the compiler point at every caller. I do need to check whether the numeric values are persisted or compared anywhere. If so, the rename must leave the underlying values where they are, and the enum declaration probably needs a look for that.

Besides this factory, the call sites that must follow the rename include:
- the NetStandard conversion routines that branch on source and target space (gray/Separation, RGB, CMYK, and the RGB-to-RGB copy in `InsertGroup`)
- the rendering surface's ICC-alternate check
- the enum itself

Any other references elsewhere in the project still need a look. `CalGray`, `Separation` and `DeviceN` keep their names, so those branches stay as they are. The null-provider outcome for unresolved `IccBased` is also untouched.

A test should pin the factory's mapping so the rename provably changes nothing:
- A null colour space yields the gray provider.
- `Rgb` and `CalRgb` both yield the RGB provider.
- `Cmyk` yields CMYK, and `Gray` and `CalGray` yield gray.
- An ICC space whose alternate is itself ICC-based resolves by component count 1, 3 or 4, and leaves no provider for other counts.